In the Closet's ending selection, the entries for endings 13 through 16 all load the Loser Ending scene. They should open the Lovers, Yandere, Evil Time Machine and Good Time Machine endings instead, so players can replay each ending they have unlocked.

Today the onClick dispatch in Closet maps "ending13", "ending14", "ending15" and "ending16" to Application.LoadLevel("Scene2 - Loser Ending"). That looks like a placeholder copied from an earlier branch. Whichever of those four a player picks, they get the same wrong scene. The fix is to point each branch at its own scene: "Scene4 - Lovers Ending", "Scene4 - Yandere Ending", "Scene4 - Evil Time Machine Ending" and "Scene4 - Good Time Machine Ending". I'm keeping the existing else-if chain rather than moving to a lookup table, so the change stays small and matches the branches around it.

LoadLevel matches scenes by name, so those exact Scene4 names still need checking against the build settings. A typo or a missing entry would fail only at runtime. A test should click each of the four entries and confirm it loads the matching scene and no longer loads the Loser Ending. Endings 12 and earlier should still load as they do now.